Straight rebars and hoop rebars each declare their own name, diameter and length, and nothing ties them to the family instance they are placed as. A shared rebar description is wanted, carrying the element id, name, length, rebar category and diameter. That way drawing and storage code can handle every rebar kind through one model instead of one per class.

Today PCRebar in solraLor.XB.App.Models holds only the diameter. StraightRebar and HoopRebar each repeat Name, Diameter and Length, and HoopRebar's Length means cutting length. That duplication is why there is no single place to read an element id or a rebar category. I am adding ID as the ElementId string, Name, Length in mm and a RebarType property to PCRebar. Both concrete rebar classes then derive from it and drop their own copies. I am not putting a shared base in solraLor.XB.DB, because PCRebar already exists and already carries Diameter. RebarType probably lives in solraLor.XB.DB, so the models file needs that using.

Length keeps its per-class meaning: it excludes hooks for straight bars and is the cutting length for hoops. The class summaries should say so. Files that reference these types need a using for solraLor.XB.App.Models. The JSON output of existing rebars should still be checked, because serialized property names are inherited now. A test should serialize and deserialize both subclasses and check that ID, Name, Length, RebarType and Diameter survive the round trip.